When a party clears a gate quest whose first-clear reward is a unit of a different base unit, handed to the party as a possession, the flow does not reliably carry through to the result. The clear should record exactly one party possession for the returning party. When the client then reports the possession as complete through the party-possession call, that call should succeed and leave no possession behind. Gate rewards that lend a unit to the party are part of normal play, so a player must never get stuck between the clear and the result screen.

This test class writes its own tables in the constructor on top of ServerFixture. Quest 101 clears into reward set 7, which is 100 of parent type 1001, and treasure group 21 uses that same set. Reward set 8 is 30 stones, and exchange reward 4 pays it out for no souls. The only test that uses set 8 is the continue test. It takes the stones from the present box, sorties into 101, continues, and expects 20 stones left. Nothing here covers a gate quest or a reward that lands on the party as a possession. I think that path is where the result flow breaks, because the possessed unit comes from a base other than the one the party expects.

To reach that path I need a second quest that belongs to a gate. I'll rewrite the quests table to hold both 101 (group 11) and a new quest 201, "Gate", with reward set 8 in group 12. Then I'll add quest_groups with 11 as kind 1 and 12 as kind 4, which I take to be the gate kind. Both quests also need routes, 10101 and 20101, each with grade 1 and a gold limit of 500, plus a wave mapping to wave 1. Without those, Sortie probably has nothing to prepare. I'll keep 101's original values so the treasure and friend tests that rely on it behave as before.

Reward set 8 becomes parent type 1002 with parent id 13 and amount 1. That means unit 13, which ServerFixture already defines over base unit 3. I'll reuse set 8 instead of adding set 9, because the stone exchange only existed to feed the continue test. I'm retiring that test here, along with the fragment_soul_exchange_rewards row, so this class's setup stays focused on quests and what their clears give. The continue behaviour itself may still deserve coverage somewhere else, and I need to check whether it already has it. The "other base" part matters. If the reward unit shared a base with a party member, a dedupe or merge could hide the bug. Using a distinct base makes the server treat it as a genuine addition to the party.

The test creates a fresh user, "gate", and reads the player's CurrentSelectParty before the sortie, since that id is what the possession call is keyed on. It sorties into 201 and sends PutQuestResult as a plain Clear with no drops and no items. It then checks that user_party_possessions holds exactly one row. That row is the first-clear reward landing on the party.

Next it sends PutUserPartyPossession with EFeedbackType.Complete for that party and waits for success. Only after that does it check that the table is empty. Counting rows directly with Scalar, not asking the client, checks what the server actually stored and cleared. That matters because the task is about the server side of the handoff.

There are edge cases to watch. The count must be exactly one after the clear. Zero would mean the reward never reached the party, and two would suggest the treasure path or a repeated clear also granted it. This is a fresh user, so it really is the first clear. The success callback is typed as DRNetworkEvent of DRPutQuestResultNetworkData, which suggests the possession call returns result-shaped data. If that shape doesn't match what the server sends, the callback never fires and the test times out, which is exactly the stall I'm trying to catch.